The helper that maps an Internet Explorer version to a FEATURE_BROWSER_EMULATION value is named GeoEmulationModee, a misspelling that hides what it does and makes it hard to find. Give it a clear, correctly spelled name, with emulation behaviour unchanged.

The private static helper takes the browser version and returns a uint emulation mode. It starts from 11000, which its comment describes as IE11 edge mode, and switches on the version. The caller gets the current process's module file name and builds the FeatureControl registry prefix under HKEY_CURRENT_USER. It then writes the mode with Registry.SetValue under FEATURE_BROWSER_EMULATION. The name GeoEmulationModee reads like "geo" plus a typo. Nobody searching for "emulation mode" would guess it, and it hints at something location-related that isn't there.

I'm renaming it to GetEmulationMode, which matches the Get-prefixed style elsewhere and says plainly what it returns. The method is private, so only callers in this class need updating, and the call site near the registry write is the one I know of. I still need to search the class for any other use. The body, the 11000 default and the switch cases stay as they are, so behaviour doesn't change. No new test is needed; a build confirms every reference resolves.